When a subtitle sets a font color with the "&H" prefix, for example {c:&HFF0000}, the converted SRT has the wrong color. The "&H" prefix is copied into the output, giving color=#&hff0000, and the BGR channel order is not swapped, so the color is not rendered. A six-digit "&H" color should convert the same way as a bare six-digit value, so {c:&HFF0000} becomes color=#0000ff.

In the `TextStyle.FontColor` case of `MarkupBuilder`, the pair reversal only runs when the color lacks "&H" and is exactly six characters long. Any other value falls through to `res = color`, so the prefix stays in `res` and gets lowercased into the attribute. The last line picks between two identical format strings, so nothing strips the prefix there. The fix is to strip "&H" into a `hex` local first. Then I test the length on `hex` and reverse or pass through `hex` rather than `color`.

This leaves values of other lengths alone, apart from dropping the prefix. For example, an eight-character "&H" value with alpha is passed through unswapped, which I am not changing here. The final format line still branches on `color`, which is harmless. A conversion test should add a line like `{c:&HFF0000}Blue` and expect `<font color=#0000ff>Blue</font>`. It should keep the existing `$0000FF` → `#ff0000` case.